Several dashboard-building methods in this class use meaningless local variable names such as `item2`, `item3`, `list`, `value` and `text`. They hold very different things: financial metric label pairs, financial statement rows, project/cost-center rows, the project detail table, and the "store filtered only" suffix. That makes the methods hard to read and review, especially beside Arabic captions and long LINQ chains. Please give these locals descriptive names. Every tab must still produce exactly the same metrics, charts, tables, notes and basis texts.

The methods that build the financial, projects and inventory-movement tabs rely on placeholder local names. In the financial tab's no-fiscal-year branch, the loop over `FinancialMetricLabels()` calls each string array `item2`, then indexes `[0]` and `[1]` to build `DashboardMetric.NotApplicable` entries. The financial table loop calls each `DashboardFinancialRowDto` `item3`. The projects method reuses `item3` for a `ProjectRow`, calls the project collection `list` and the detail `DataTable` `value`. The inventory method calls the conditional " — للمخزن المختار فقط." string `text`. None of these names says what the variable holds, so readers have to trace types back to work out what a line is doing.

The cause is purely naming, so the fix is a rename within each method's scope: `labels` for the label pair, `row` for the financial DTO, `projects` for the project list, `project` for the loop variable over it, `projectTable` for the detail table, and `storeSuffix` for the filter suffix. I prefer names that describe content over type-echoing names like `dataTable` or `str`. The table and suffix are each used far from where they are declared: `projectTable` is assigned into `DashboardTableBlock.Rows`, and `storeSuffix` is appended to both the chart `Basis` and the `AddTableBlock` basis argument. The name has to carry meaning at those distant uses. Renaming `value` has a side benefit: in C# it reads like a property setter's implicit parameter, which is misleading inside an ordinary method.

I am deliberately not restructuring anything else. The projects method's `DelegateCache.Instance` method-group calls, the ordering and `Take(8)` calls, the null coalescing of `items.Value` to an empty list, and the `?? string.Empty` handling of text fields all stay as they are. The `Rows ?? new List<DashboardFinancialRowDto>()` fallback and the null-row skip in the financial table stay as well. Folding in behavioral tweaks would make a readability change harder to verify, and the surrounding comments already describe the current behavior, which I want to keep accurate.

The main risk is a name collision or a missed occurrence. `row`, `project`, `projects` and `labels` must not already exist as locals or parameters in the same methods, or the code will not compile. More subtly, one could shadow a field in a way that compiles but changes which value is read. I need to check each method for existing identifiers with these names before renaming. I also have to update every use, including ones inside long argument lists: the nine-value `Rows.Add` call, the `projects.Count == 0` check, all four `Sum` metrics and all five chart blocks. Missing any of them should fail to compile, since the old names disappear entirely.

No other files should need changes, because these are locals and nothing outside the methods can refer to them. Comments in the methods talk about "the list" and "rows" generically and still read correctly after the rename.

For verification, a test should pin the observable output rather than the names. The financial tab without a fiscal year should still produce one not-applicable metric per label pair plus the note. The financial table should contain the same rows, with nulls skipped and null text turned into empty strings. The projects tab should still have its four metrics with the same sums, five charts, nine table columns and one row per project. The inventory tab's chart and table basis strings should still end with the store suffix only when `request.IsStoreFiltered` is true. A snapshot comparison of each built tab before and after the rename would give the strongest guarantee.